The queue table designer no longer builds against the current Oracle.Management.Omo library and the UI control layer. Enum members it uses have been renamed or dropped: payload type, message grouping, sort list, compatibility level, object state, memory units and combo box options. The designer should compile again and behave as before against the new API. That means the same defaults for new queue tables, the same compatibility choice per database version, correct handling of object payloads, extent units mapped correctly, and existing queue tables still altered instead of recreated.

This data class builds its DataTables with enum-typed columns and default values taken from the Omo library. The general table defaults PayloadType to QueuePayloadType.Raw. The queue table properties default MsgGrouping, SortList and Compatible to MessageGroupingNone, PriorityEnqTime and Version801. When the designer loads an existing queue table it sets IsComplex when the payload is QueuePayloadType.Object. When it saves, it writes Object back for complex payloads. The save paths decide between Alter and Create by checking qt.State == ObjectState.Altered. The storage clause maps the extent unit strings to MemoryUnit.Kilobytes or Megabytes. None of these names exist in the updated library, so the file fails to build.

The enums were renamed, and the meanings stay the same. Raw becomes RAW and Object becomes UDT. MessageGroupingNone becomes None and PriorityEnqTime becomes PE, which I read as priority then enqueue time. Version800 and Version801 become EightZero and EightOne. Kilobytes and Megabytes become KiloBytes and MegaBytes. The sibling designers are moving to the same names, for example EightZero, EightOne and TenZero in the compatibility combo and RAW in the simple payload list, so I follow their naming. That keeps the columns holding the values those controllers compare against. I don't add a translation layer or keep aliases, because the other files reference the library enums directly and a shim would just split the codebase.

The object state check matters most. The old code asked whether the queue table was Altered. The new ObjectState has no such member. The closest meaning for "already exists and is being altered" is InDatabase, which is also what the view designer now uses in its refresh check, with NotInDatabase in its existence check. I apply it at both places, the pre-Alter clone and the "only Alter if columns changed" path. One thing still needs a look: InDatabase is now true for any existing table, not only one flagged as modified. The Alter branch is still gated by GetChangedColumns(drTmpQTable).Count > 0, so an unchanged table should not be altered.

OracleUIVConOptions shrank. SortItemValues maps to CbSortItems. BlankItemValueNull and DefaultItemValueNull both map to NullValueOk. BlankItem and DefaultItem have no counterpart and become None. The effective set is therefore CbSortItems | NullValueOk. The code right after it takes the first sorted item as the starting user-defined type, so I still need to check whether the combo lists a blank or default entry ahead of the real owner/type pairs under the new options.

For the database version, the logic stays the same: above VERSION_9_2 the default is EightOne, otherwise EightZero. The compatibility handler elsewhere disables fields when compatible equals EightZero, so the values have to match. Other files in the project probably still reference old names too. The build will catch those, and the Utils.GetQTCompatible display strings are worth a check for the renamed members.

Tests should pin down a few things. A new designer gets RAW, None, PE and EightOne as defaults. The compatibility default is EightZero on a database at or below 9.2 and EightOne above it. Loading a UDT-payload queue table sets IsSimple false and IsComplex true, and saving writes back UDT with the formatted owner and type. An existing queue table goes through the Alter path and is not altered when no columns changed. The Kilobyte unit string maps to KiloBytes, a non-empty other string maps to MegaBytes, and an empty string maps to Blocks.